The grid navigation buttons stop one row short. With ten rows, Next halts on the second-to-last row and never reaches the final one. Last does nothing on a two-row grid. Users need Next to walk to the true last row, Last to work on any grid with more than one row, and Next to stay on the last row once it is there.

In MoveNext the code increments lNextRowIndex and then moves only when it differs from .Rows.Count - 1. That blocks the move onto the final row, so from the second-to-last row Next does nothing. The real edge is one step further: the move should be refused only when the index equals .Rows.Count, which is past the end. With that check, Next from the last row leaves the selection alone, and every row below it can be reached. MoveLast has a matching off-by-one. Its guard .Rows.Count > 2 skips two-row grids, where jumping to index 1 is valid. Relaxing it to > 1 fixes that, and one-row grids still do nothing.

I will update the comments so they describe the new bounds. The test should run for both a 5-row and a 2-row grid. Pressing Next once per row should land on iRows - 1, and Previous should then give iRows - 2. Going First and then Last should select iRows - 1.